The output-type enumeration stops at AperioDoorLatchRelay. The controllers' boards and doors (item 113) report further output types that it cannot represent: request-to-exit, alert, WBI reader, ANSI extended, interlock, alternate unlock relay and plain relay. These outputs need to be expressible and serializable as contract members.

Today the enum in SecurityObjectDefinitions ends at AperioDoorLatchRelay. Every member carries [EnumMember], so the contract can only move values that are declared. The controller boards and doors for item 113 use output types beyond that set. Those outputs have no member, so they probably get forced into an existing, wrong value or fail on the wire. I can add seven members after AperioDoorLatchRelay: REX, ALERT, WBIReader, ANSIExtended, Interlock, AlternateUnlockRelay and Relay. Each gets [EnumMember] and a /// <remarks/>, matching the existing pattern. Appending rather than inserting keeps the implicit numeric values of the existing members. REX and ALERT are uppercase, unlike their neighbours, but that casing sets the contract name, so I keep it as intended.

I add no explicit numbers. These are "values of their own" and need only be distinct names, not aliases of existing members. The status enum in the same namespace gains Pending and LocalStandAlone for item 113 as well. Switches, mappings to device codes and any UI lists over this enum probably need a look so they don't fall through to a default. A test should round-trip each new member through DataContract serialization and assert that the existing members keep their numeric values.